Several identifiers across the Unity scripts are misspelled. Examples are the local `starTime` in the movement and fill coroutines, the field `preViousTimeScale` in the fading script, and the public property `IsGalleyAlert` on the main menu screen. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In MyBezierCurve, both MoveBezierCoroutine and MoveLinearCoroutine capture Time.time into a local named `starTime`. They then compute progress as elapsed time divided by Duration. The name is a typo for `startTime`. Renaming it is purely cosmetic. The local is scoped to each coroutine, so nothing outside the method refers to it. The loop condition, the isStopMove handling and the Lerp calls stay exactly as they are. The DoFillTask coroutine in RotateButton uses the same pattern, so I fix it the same way.

The wider cleanup has one risky piece: `IsGalleyAlert` is a public property. Renaming it to `IsGalleryAlert` means every caller has to change too, including SliceScreen, GiftScreen and the MenuTests assertions, or the build breaks. The private `preViousTimeScale` field in Fading only needs consistent edits inside that class. I am deliberately not renaming `MoveCallBackFucntion` and `FadeCallBackFucntion` in this pass, since they are delegate types and probably have more reach. The existing menu tests, once updated to the new property name, should keep passing unchanged. That confirms only that the renames changed no behaviour these menu tests check.